Tests that need a run past the new player's guide have to build the play scene twice: once to get a fresh save, then again after changing it and saving. Several test classes each carry their own copy of this helper. I want one shared way to start a run with the save already prepared, so tests are quicker and the helper lives in one place.

Today GameRun.Start resets the engine loop, points the save at a folder, refreshes PlayerData, registers the scenes and loads the level. Any change to the save, such as SetNewPlayerToFalse or SetSelectedLevel, can only happen afterwards. So the tests change it, call SaveData, and start again in the same folder. That rebuilds the scene, and it is copied into RunDialogTests, PickupTests and RunEndTests. Some callers, like RunTests and SpaceTests, set the flag after the scene is already up, which is probably too late for whatever reads it on load.

I'm adding an optional prepare callback to Start. It runs after PlayerData.Instance.Refresh and before the scene registers and loads, so the changes act as if an earlier visit had left them. Then I can add one shared StartRun(level) that does the new-player and level setup. With the save prepared before the load there is no need to save and reload. The local helpers in RunDialogTests and PickupTests get removed. RunEndTests keeps its own prepare step because it also turns off the upgrade guide. I'll check that the tests that rely on level 5's missions or on the road layout still pass when the scene is built only once.